The ROIs the color shift correction form builds from the defects in its bitmap control do not reliably match the defects. Each bound is rounded on its own with half-to-even rounding, so 2.5 becomes 2 and 3.5 becomes 4, and a region can shrink or grow by a pixel depending on where a defect falls. Each ROI should cover exactly the defect's bounding box. The form should also keep making independent copies of the corrected captured images before converting them for display, so the correction's own frames are not disturbed.

Today `BitmapROIArray` walks `RiBitmapCtl1.DefectList` and fills `x0`, `x1`, `y0` and `y1` of each `RegionOfInterest` from `Xmin`, `Xmax`, `Ymin` and `Ymax` through `CInt`. The doc comment says outright that this rounds half to even. That is the cause: two bounds of the same defect can round in opposite directions, and the region depends on the parity of the integer part rather than on the defect. Adjusting the rounding here, with Floor for the minimum and Ceiling for the maximum, would still leave this form with its own idea of what a defect's extent is.

Instead I build each entry as a `ROIRectangle` from the defect's `BoundingBox`. The box then defines the region once, and any other code that uses the same box agrees with this form. I expect `ROIRectangle` fits in a `RegionOfInterest()` slot, probably as a subtype, but that still needs a check. I also need to confirm that `BoundingBox` is integral, or rounds outward, so the ROI never cuts off part of a defect. An empty defect list just gives an empty array, as before. The doc comment has to lose the rounding remark.

In the display path, `RiImageF.CreateCopy(...)` on `CorrectedCapturedImagesF(0)` and `(1)` becomes `.Clone` on the image itself, so the converted RiImage never shares pixels with the correction's own frames. I still need to check that `Clone` makes a deep copy. A test should take a defect with fractional bounds such as 2.5 to 3.5 and check that its ROI equals its bounding box. It should also check that writing to a displayed image leaves `CorrectedCapturedImagesF` unchanged.